Product and invoice syncing to LanriZo fails when a text field contains a double quote. A title like `Chave B 1/2"` or a carrier name like `EXPRESSO "SUL"` is placed into the hand-built request text unescaped, so the platform receives broken JSON and the record never syncs. Curly quotes in descriptions cause the same kind of trouble. Any text the ERP holds should reach the platform exactly as written, so that one product or invoice with a quote in its name does not block syncing. Products with an image that has no file name should still sync.

Today the product payload in `ProdutoService` is assembled with a `StringBuilder`. Each text field is wrapped in literal quote characters around the value, which is trimmed for all but Marca: Titulo, Marca, Categoria, Descricao, Ncm, CEST, Video, Garantia, Fabricante and Ean. The invoice text in `MontarDadosNota` works the same way for rastreio, serie, especie, chaveNFE, ie, xmlNFE, transportadora, formaEnvio and rastreioURL. Nothing is escaped. An inch mark in a tool title, or a carrier registered with quotes in its company name, closes the JSON string early and leaves the rest of the body invalid. A backslash in any of these fields causes the same problem.

I want to keep the hand-built structure and change only how each text value is written. `JsonConvert.ToString` on the trimmed string returns the value already quoted and escaped, so each field becomes `"Titulo": ` plus that result, with the manual quotes dropped. Rewriting both builders to serialize a `JObject` or a DTO is also possible. That would be a larger change, though, and it could shift key order, the number formatting or the spacing the platform is used to. Escaping per field fixes the actual fault and leaves the layout as it is.

Some fields can stay as they are. Preco, PrecoCusto and the dimensions are formatted numbers, produced with the invariant culture where the code sets it. Kit is 0 or 1. KitSKU is a constant. These values cannot contain a quote, so their manual quoting is fine. In the invoice, NumeroDocumento and Status are not trimmed and keep their current form, and the date still uses `ToShortDateString`. I am leaving the null behaviour alone: the trimmed fields still throw on null, as the doc comment says, and I will update that comment to mention that the trimmed fields are now escaped. While in `ProdutoService` I also want to fix the category loop. An empty response currently runs `return`, which stops the whole method, so later integrations are never read. It should `continue` and skip only that integration.

The tests should exercise real data. In the product sync test I will update product 2's listing (IdProdutoAnuncio 12) to have the title `Chave B 1/2"` and a description with typographic quotes around "cromo". I will assert that the fake platform receives the title intact and the description with straight quotes. That expectation probably relies on the existing description cleanup turning curly quotes into straight ones, which then need escaping too. I should check that cleanup before trusting the assertion.

In the same setup I will add two `tbImagem` rows for product 2: one named `b1.jpg` and one with an empty file name. The assertion requires that the Imagens array holds exactly one entry, with url `b1.jpg`. I still need to check that the image-building part of the payload skips an entry with an empty file name. If it does not, the test will show that and I will fix it there.

For invoices, I will rename the carrier `T000001` to `EXPRESSO "SUL"` and assert that `transportadora` arrives with the quotes intact, next to the existing `ie` check. The other assertions stay as they are. In particular, the three-record, two-updated, next-page-exists result and the per-marketplace prices confirm that escaping changes nothing else. The test does not yet cover the category-loop fix, so that still needs its own case.